The viewer for the VZP B2B account settings response, version 2, is a near copy of the version 1 viewer. It has the same label with submission number and insurance company, the same read-only XML text box, and the same serialization code. Only the response type differs. Any fix or layout tweak now has to be made twice, and the two copies can drift apart. The version 2 viewer should behave and look exactly like the version 1 viewer while sharing its implementation. It must still expose a typed Response and SetResponse for the version 2 answer.

Right now NastaveniUctu2ResponseViewer is its own UserControl. It builds lblPodani and txtOdpoved, exposes a hidden Settings property and a typed Response, and has SetResponse. SetResponse formats "Podání: {0}, pojišťovna: {1}" and serializes the response with XmlSerializer into an indented XML string with no declaration, converting "\n" to Environment.NewLine. The version 1 viewer does the same for nastaveniB2BUctuOdpoved. The duplication exists only because the response types differ, and nothing in the display logic depends on the concrete type: it only calls GetType on the response for the serializer.

I'm pulling the body of the version 1 viewer into a generic NastaveniUctuResponseViewer<T> where T is a class. Response and SetResponse become typed as T. The non-generic NastaveniUctuResponseViewer then stays as an empty subclass closed over nastaveniB2BUctuOdpoved, so existing callers and any designer references keep their type name. Version 2 becomes an empty subclass closed over nastaveniB2BUctu2Odpoved, and its using directives are no longer needed. I prefer a generic base to a single viewer taking object, because callers keep compile-time typing on Response. The PVZP/SOLBEDEX WizzardResponseControl is being folded the same way, so the pattern stays consistent across the project.

Edge cases stay as they were. A null response still clears the text box and returns after setting the label. Serialization still uses the runtime type. The Settings property should carry over in the generic base, and I need to confirm that. I also need to check that the WinForms designer copes with a generic base class. These are code-only controls, so it probably does. A test should check that each viewer, given a sample response, produces the same label text and XML as before, and that null leaves the text box empty.